The export/import engine can make export/import tasks for the entity kinds, but it has no way to send a job to a remote proofing site. Users need to send a job as a package, with its images and proof data, to the site's network share or FTP server so the site can proof it.

Today ExportImportEngine only hands out task objects per entity kind, the latest being CreateExportImportSpot. Nothing in it targets a remote proofing site, so a job can't be packaged and delivered. The interface IExportImportEngine has to gain two members. One is a factory for a job export object carrying the job, the site ID and name, the profile, password and modification options. The other is UploadTask, which sends that object's package and throws when it can't. I'm keeping the engine thin: CreateExportImportJob returns a new ExportImportJob bound to this engine, and UploadTask casts to ExportImportJob and calls its internal Upload.

I considered letting callers call Upload directly. That would expose an internal step through the public interface, so I'm routing it through the engine. The cast assumes the job came from this engine's factory, and a foreign implementation would throw an InvalidCastException. That seems acceptable, but it is worth a note. Upload resolves the site from the remote site pool, else from a custom site an image names. It throws when neither FTP nor a network location is usable.

Tests should pin down three things. Network-location delivery writes <name>.job into the folder. FTP delivery writes under ExportImport/Upload before uploading. A missing site raises the error naming RemoteSiteName.